The download and update manager has piled up a lot of clutter. Variables are declared with a placeholder and assigned on the next line. Temporaries exist only to be returned or passed on once. Loop counters live at method scope, which forces odd names like `i1` later in the same method. One place rebuilds a file path by hand when the class already has it. I want this code tidied so it is easier to read and maintain. The download, update and version-saving behaviour must not change, because this code runs on every player's startup.

The class mixes several patterns that only add noise. Throughout the streaming-assets copy, the zip URL parsing, the bundle list parsing and the server download loop, a variable is declared as `string.Empty`, `null` or unassigned and then given its real value on the next line. Examples are `targetPath`, `urlTemp`, `dirRootPath`, `urlServer`, `fileName` and `_bundleDataInfo`. Other temporaries exist only to be used once: `sss` before `Directory.Delete`, `antiCacheUrl` before its return, `showText` before being assigned to `m_beforedownLab.text`, `newVersion` in `SaveNewVersion`, and the `text` copy of `wwwText`. I intend to collapse each into a single declaration with its initializer, or inline it at its only use. None of them are reassigned in between, so evaluation order and results stay the same. In `ParseZipUrl`, `text` is only used inside the `File.Exists` branch, so it can be declared there.

The loops over `connectPathList` and `urlList` declare `int i` and `int max` at method scope and then run `for (; i < max; i++)`. I want ordinary `for (int i = 0; i < list.Count; i++)` loops. One real difference is that `Count` is now read on each iteration instead of once. These loops are inside coroutines that yield, so if anything added to or removed from those lists during a download, the iteration count would differ. I believe they are built before the loop and left alone, but I still need to confirm that for `connectPathList` and `urlList` before committing.

Narrowing the scope of `i` is what allows the later bundle-parsing loop in the same method to use `i` instead of `i1`. C# rejects a nested `i` only if an enclosing scope already declares one. Once `i` is scoped to the first loop, the sibling `else if` block can declare its own. I have to check that this block is not nested inside the first loop, and the compiler will tell me if it is.

`System.GC.Collect()` becomes `GC.Collect()`. The file already uses `Exception` unqualified, so `System` is imported and this resolves the same way. `serverNewVersion = lines[1]; serverNewVersion = serverNewVersion.Trim();` becomes one trimmed assignment, which is the same.

One change is more than cosmetic. When the persistent bundle list is written after an update, the code builds `savepath + "/bundledata.txt"` by hand, while the class already has `persistentBundleDataPath`. Using the field keeps the read path and the write path from drifting apart. It only preserves behaviour if that field holds exactly the same string at that point. I need to check where `persistentBundleDataPath` is assigned, including whether that happens before this write on every path. If it differs even by a separator, the next launch would read a stale list.

There is no logic to unit test here beyond that. What matters is that the project compiles and that a full update cycle behaves as before. That means a first run that copies from StreamingAssets, a zip download that deletes the extracted directory and the zip URL file, a CDN `bundledata.a` diff that downloads changed bundles from the `major/minor/bundleVersion/fileName` URL, and a restart. On restart, `bundledata.txt` in the persistent directory must be found, and `SaveNewVersion` must store the trimmed server version only when `DetectNewVersion()` returns 1.